Loading a taxonomy schema silently drops its imports: they are read but never stored on the schema. Tuple children also get wrong occurrence limits when minOccurs or maxOccurs is left out of the XSD, because the schema defaults are ignored. Both should reflect the schema.

In the import loop I build an import object from each include, with its schema location in ImpSchLoc, and then never put it anywhere. The loop runs, but the schema's Imports collection ends up empty. Adding each `impo` to `schema.Imports` right after it is built fixes this. A test should load a schema with several imports and check that they all appear with the right locations.

For tuple children I currently convert `MinOccursString` and `MaxOccursString` directly. When the attribute is missing, the string is probably null, and `Convert.ToInt32` of a null string gives 0 rather than the XSD default of 1. The parsed `MinOccurs` and `MaxOccurs` decimals already carry those defaults, so I convert those instead. I keep the "unbounded" check on the string, which still maps to null. That matters because the unbounded decimal value is probably far too large to convert safely. Tests should cover an omitted attribute (expect 1), an explicit number, and unbounded maxOccurs (expect null).